The interop layer no longer builds against the current version of the business library it wraps. Several enumeration members it relies on for filter and aggregation types were renamed there: the numeric "between" text filter, the "in list" number filter, and the value type used for every aggregated read variable. The UI-prompt adapter has the same problem with its numeric and date-time prompt types. Until this is fixed, the COM-facing managers cannot be shipped against the updated library. Queries and prompts must keep returning exactly what they return today.

Right now the manager code configures every query against the library's record sets (RDalvedorCara, RDalvedor, RDalvedorCaraPend, RDalvedorId) with enum members the library no longer has. The identifier-value filter "DalvedorId.ivnomValorId" is set to eTipoFltTexto.DespuesYAntes_TextoNumerico. The list filters on "ivnumDalvedor" use eTipoFltNumero.EnLista. Every DcVariable is built with eTipoDcVariable.IntNBits62. None of those names resolve any more, so the project fails to compile. Nothing here is a logic fault, just a dependency whose public names moved.

The library now exposes RangoNumerico, Lista and Valor. From their names, and from the comment next to the text filter saying it is a between comparison that treats the text as numeric, these are probably the same members renamed. I still need to open the library's enum definitions and confirm each pairing. The risk is that a name compiles but means something else, for example if Valor is a new generic kind and a more specific member now stands where IntNBits62 stood. It's worth noting that IntNBits62 was also applied to variables that aren't integers. The comments place ivdtmDalvedor in avdtm and ivcodClie and ivcodUsua in avstr, so the old name never described the data width, and Valor, a neutral "value" kind, reads as its natural successor. I'm not going to reinterpret any of these variables or choose per-variable types. The goal is to keep behaviour identical, not to redesign the reads.

I'll keep the edit to a straight one-for-one substitution at each call site. The alternative would be a local alias or a thin wrapper mapping old names to new ones. That would hide the rename and leave the code reading differently from the library everyone else uses, so I'll take the direct substitution. The same reasoning applies in the UI-prompt adapter: tnum becomes NumeroPuntoFlotante and tdatetime becomes FechaHora in the GetData calls. That class also needs a using alias for DalvedorCara, which probably means the updated library now has more than one type with that name in scope.

The order of variable registration must not change. Several comments spell out that the position in coDcVariables decides which avval, avstr or avdtm index each column lands in, so reordering shifts every read after it. I'm only touching the enum argument, not the sequence of Add calls.

There is also a subtle case around enum values. If any of these enums are ever persisted, compared numerically, or passed as raw integers across the COM boundary, a renamed member might carry a different underlying value. The short cast of ieTipoId in the protocol code is one spot where an enum crosses as a number, so I should check whether the renamed enums' numeric values stayed put too. Beyond these files, other parts of the project probably reference the same old names and need the same treatment before the build is clean.

For verification, the key thing is that the build succeeds against the new library and that results do not move. A useful test runs the list-filtered read with a known set of numbers and checks the rows and the avval positions. It should run the identifier search with a lower and upper bound to confirm the numeric-range behaviour: that "10" sorts after "9", not before it. It should also check that the date and string columns of the RDalvedor read still come back in their expected slots.